The example program that hosts the SQLActivity has no test of its own. Nobody checks that it turns "Propriedade=valor" arguments into typed property values the way the designer does, runs the activity, and prints the returned records and value. A regression there would go unnoticed.

The example's Main builds a SQLActivity and looks up each argument's name in TypeDescriptor.GetProperties. It converts the text after the first '=' with that property's own Converter.ConvertFromInvariantString, runs the activity through an ActivityExecutionContext, then writes RegistrosRetornados and WriteLine's ValorRetornado. That path depends on converters for enum-like Tipo, integer Timeout, and the per-parameter TipoP01/ValorP01 properties. The existing tests build activities directly through banco.Atividade, so they never exercise it. I'd rather drive Main itself with the test database's Caminho than duplicate the parsing in the test, because the point is to cover the designer-style conversion.

The test redirects Console to a StringWriter and passes a parameterised query on idade = 50, which should return only "Beto". I expect the records followed by a newline, and then the returned value on its own line. The assertion probably relies on ValorRetornado being empty here. I should check that against the activity's behaviour for Text queries, and also check that leaving Console redirected doesn't disturb other tests.